The UIX tests miss three bugs. With a hard cursor set, the pointer still shows its drawn soft cursors. An inactive child under the ring's center pivot breaks ring selection. A scroll bar near its end wraps selection back to the first element. The tests should pin the intended behaviour so these do not come back.

The pointer's hard-cursor branch never deactivates `softCursors`, so both cursors show. The ring decides on a rebuild by comparing `elementList.Count` with `ringCenterPivot.childCount`. An inactive child never gets a slot, so the two counts probably never match and a rebuild runs every frame, which likely undoes the turn that `SelectNext` starts. The scroll bar does `Mathf.RoundToInt(value * elementList.Count)`. With four elements, 0.9 rounds to 4, past the last slot. The fixes are to hide soft cursors in that branch, compare against a count of the children that actually get a slot, and clamp the scroll index to `elementList.Count - 1` rather than let it wrap.

In the tests, I check that the single soft cursor is hidden after the step with a hard cursor set. I add an inactive `Text` under the pivot, call `SelectNext`, step once, and assert the pivot's y angle is already past 170, so a rebuild has not reset the turn. I set the scroll bar to 0.9 and expect index 3, while 0.5 still gives 2.